Several of the native imports that work on the whole ISH object (putting a PSDT or codeplug into memory, setting a block's ISH version, erasing codeplug virtual memory, building the default headers) name their first argument as if it were a raw memory pointer. That misleads anyone reading the wrapper or calling it about what they should pass in. I want the parameter names on these imports to describe the value they actually take, without changing how the calls behave.

Right now every import in this block names its first `IntPtr` parameter `ishMem`. That includes `PutPSDTInMemory`, `PutCodeplugInMemory`, `SetBlockISHVersion`, `EraseCodeplugVirtualMemory` and `BuildDefaultISHHeaders`, as well as `GetCheckSum`. The name fits `GetCheckSum`, which reads a length of memory. The other five probably take the controller's ISH handle and not a memory buffer, so the shared name is misleading. I will rename the parameter to `ish` on those five and leave `GetCheckSum` with `ishMem`.

For P/Invoke only the position and type of an argument reach the native side. Renaming the parameter does not change the marshalling, the calling convention, `CharSet`, or the `AnsiBStr` string handling. The native calls stay exactly as they are.

I considered stronger typing, such as a dedicated handle type or `SafeHandle` subclasses that separate the ISH handle from memory pointers. That would touch every caller and the handle's lifetime management. The real problem here is naming, so a rename is the proportionate fix.

The one way this rename can break something is a caller that passes the argument by name, for example `ishMem: ptr`. I need to search the project for named-argument uses of these five methods and update them. Positional calls are unaffected. I also want to check that callers really pass the ISH handle and not a memory pointer to these methods. That is probably true, but it is worth confirming while I'm here, because the old name could have led someone to pass the wrong value.

No behavioural test is needed beyond the project still compiling. Any existing tests that exercise these imports should pass unchanged.